The game tip button listens for GameTipUnitOut and GameTipUnitIn, but its HandleEvent only acts on GameTipControlFalse and GameTipControlTrue. So the unit in/out events never toggle it, and it does not react to them. The button's control state should follow those events.

In Start, GameTipButton attaches itself to GameTipUnitOut and GameTipUnitIn, but HandleEvent switches on GameTipControlTrue and GameTipControlFalse. The ids never match, so isControl probably never changes from the true set in Start. The same mismatch recurs elsewhere: EventDef.ButtonEvent has a number of standalone members, such as GameStop, GameGo, GameTip and RightAnswer, that senders use for events that already have another id. I could change each listener to attach to the control ids, but senders that raise the unit names would still go unheard. Making those names aliases in the enum unifies both sides at once.

The aliases have to come last in the enum. Any plain member that follows an alias would otherwise take its number from the alias and collide with an existing id. The stale comment in Start then needs rewording to explain the aliasing. A test should raise GameTipUnitOut and confirm that isControl becomes false, then raise GameTipUnitIn and confirm that it becomes true.